This playback view model no longer builds against the updated shared code. The analytics client, the navigation helper and the head-unit transport's connection state have all changed shape, and the old calls here no longer match. The intro-video and build-and-restore completion paths, the end-of-track navigation and seek tracking on slider drag all need to compile and behave as before. Completion events must still carry the percent of time played, navigation must still skip the animation, and the connected-device check must still gate loading the notes.

The view model talks to three collaborators whose signatures have moved. Before loading notes for a device-required track, it checks `headUnitService.GOTransport.Connected == State.Connected`. It reports completion through `AnalyticsClient.ContentCompleted(..., percentComplete: percentTimeComplete)`. It navigates with `NavigateAsync("Home", animate: false)` and `NavigateAsync("EndScreen", animate: false)`. When the slider drag starts, it reports a seek through `AnalyticsClient.ContentSeeked(type, song, SliderValue)`. None of these match the current APIs, so the file fails to compile. Nothing about the intended behaviour has changed.

Most of the cause is renaming. The completion call uses a named argument, and that parameter is now `percentTimeComplete`, so the old name no longer resolves. I keep the named form rather than switching to a positional one, so the value still lands on the right parameter whatever the optional parameters around it look like. I fix both completion call sites the same way: the intro-video branch that saves and goes Home, and the build-and-restore branch that uploads workout history. The navigation helper's optional flag is now `animated`, so both navigations change to `animated: false`. Their behaviour stays the same: no animation.

The transport check is less tidy. `Connected` now has to be compared to an integer, and the `State` enum from the Bluetooth library no longer fits. Sibling view models appear to be dropping their `GoBlueToothLibrary.Types` import as well. I compare against 2, which is probably the connected value in the library's state numbering. A bare literal is fragile. If the transport offers a named constant or an "is connected" helper, that would be better, and I should check before settling. Whatever I use must keep the meaning "only when connected": a wrong value here would either skip the note preload for a connected device or attempt it with no device.

`ContentSeeked` now takes a fourth boolean argument. At drag start I pass `false`. I still need to read its declaration to confirm what `false` means at this point, so the recorded seek is labelled the same way it was before the parameter existed. The rest of the drag-start logic is unchanged: it pauses playback via `TogglePause` if playback is not already paused.

Other view models probably call these same APIs and need the same edits. I'll search for `percentComplete:`, `animate:` and three-argument `ContentSeeked` calls across the project. For tests, I want to pin down the following:
- finishing the intro video sends a completion event with the time-based percentage and navigates to Home without animation;
- finishing a build-and-restore track navigates to EndScreen without animation;
- starting a slider drag emits one seek event and pauses a playing track;
- the note preload runs only when the transport reports connected and a device is required.